Launching a PVE attack march at a tile on the map's border, which is Block land, should be refused just as an out-of-the-map target is. The player should get a clear refusal that names the tile and says it can't be reached, and no march should be created. Today only out-of-the-map coordinates are covered by a test for this.

The existing test MarchOrBookmarkOutOfTheMapIsRefused checks that MarchProxy.RequestAttackPVEMarch and BookmarkProxy.CreateBookmark refuse (2000, 5) with "(2000, 5) is out of the map." and that no march or bookmark is left behind. It says nothing about tiles that are inside the map but impassable. The map's border is Block land, so (1, 1) exists as a tile, and a bounds check alone would let a march through. The march request code still needs a look to see whether it already turns Block tiles away. If it doesn't, it has to refuse them with "(x, y) can't be reached." and create nothing.

I am extending this test instead of writing a new one because it already sets up the world and the team and ends by asserting that w.State.Marches and w.Lord.Bookmarks are empty. I rename it to MarchOrBookmarkOutOfTheMapOrOnBlockLandIsRefused. The test should first assert that MapProxy.GetTile(1, 1).type is MapTileType.Block, so it fails if the border ever changes. Then it should pin the exact refusal text for the march. I leave bookmarks on Block land untested, because marking a border tile can reasonably stay allowed.